Saving e-mails does not reliably record them in the change log. Edited, new or deleted messages should each produce a change log entry when saved, so the audit history of e-mail changes is complete. A second save with no further edits should log nothing.

Right now Save writes the deleted attachments, then updates the Email table through mEmailTableAdapter, then writes the changed and added attachments. Only after all of that does it call ChangeLog.StoreTableChangeLog on MailSenderDataSet.Email. The adapter's Update probably accepts changes on each row it writes, which is the usual default. If so, modified and added rows are back to Unchanged and deleted rows are gone before the log reads them, so the log sees few or no changes. The nearby comment already expects the log to read row states before they are accepted.

I will store the change log just before the Email update, inside the same Connection and Transaction, and leave the attachment ordering alone. I still need to check what StoreTableChangeLog records for added rows: their keys may not be assigned until the insert runs. A test should save one edited, one new and one deleted e-mail and check that each gets a log entry, and that a second Save logs nothing.